On the department-head assignment page, changing the branch or department search filter keeps the grid on whatever page the user last viewed. The new result set may be shorter, which can leave the grid empty or misleading. A new filter should always start from page one.

In `_AssignDeptHead`, paging state lives in `ViewState["PageNumber"]`, and the page-jump box `txtPageNo` probably also feeds the binding. `ddlSerachBranch_SelectedIndexChanged` calls `grdShowDeptDetails()` straight away, and `ddlDeptSearch_SelectedIndexChanged` rebinds inside its try block. Neither touches the stored page, so a filter change reuses the old page number against a new result set. If that set has fewer pages, the user can land past its end. I reset `ViewState["PageNumber"]` to 1 and clear `txtPageNo.Text` at the top of both handlers, before any binding runs.

Other pages get the same fix in their search handlers, so I keep the same two lines here rather than adding a shared helper. A shared helper would touch many unrelated classes. Clearing the textbox matters because a stale typed number could probably override the reset, though how the binding reads it still needs a look. A test should page forward, change either dropdown, and check that page one of the filtered results is shown and the page box is empty.